In the HitVoice symbol dictionary editor, search is broken. When search is on and a word is typed, the list hides every entry, even ones that clearly match. The view model has also fallen out of step with the current HitVoice APIs: symbol-dictionary import and the "convert to symbol" action must build against the updated import service and engine signatures. We want search to filter entries by the typed word again and turning search off to show everything. We want import and symbol conversion to work as before, and stale usings removed.

Today the search filter in the symbol dictionary view model is set to `o is HitVoiceSymEntry e && ApplyFilter(e, word)` whenever `SearchEnabled` is on and `SearchWord` is non-empty. The items in the collection view are probably `SelectableItem<HitVoiceSymEntry>` wrappers, not bare entries. If so, the type test never succeeds and every row is filtered out as soon as a word is typed. The null-filter branch works, so turning search off shows all items and keeps `SearchWord`. That is why the fault looks like "search empties the list."

The fix is to match on the wrapper and take the entity from it: `o is SelectableItem<HitVoiceSymEntry> { Entity: var e }`, then pass `e` to the existing `ApplyFilter`. I would rather not unwrap anywhere else or change what the collection holds. Selection state lives on the wrapper, and `ApplyFilter` already works on the entry, so only the predicate's pattern needs to change. Anything that is not a wrapper still fails the pattern and stays hidden. An empty word or disabled search still gives a null filter.

The second need is to keep compiling against the shifting HitVoice APIs. `HitVoiceSymDictionaryImportService` now wants a `HitVoiceSynthesizeSystem` rather than the synthesize engine. So I inject `HitVoiceSynthesizeSystem` through the constructor and keep it in a new field. I keep `_synthesizer`, because the "convert to symbol" command still calls `ConvertToSymbolAsync` on the engine. That method now takes a cancellation token. The command has no cancellation source of its own, so I pass `CancellationToken.None`, the same way the FS dictionary view model passes it to its import and export calls. Because the constructor gains a parameter, the DI registration has to be able to resolve `HitVoiceSynthesizeSystem`. The HitVoice module's `RegisterTypes` probably covers this, but I still need to confirm it.

I can drop two usings. The `Cydevex.Voices.HitVoice.Symbol.Import` using is no longer needed, provided the import service still resolves from another imported namespace. I should check that the type now lives under one of the remaining namespaces. The static using of `VoiceRebuildDictionaryListEditorControlViewModel` pulled in nested members this file should not depend on. After removing it, nothing here should still rely on it, but the build will tell me if something did.

A test should put a few `SelectableItem<HitVoiceSymEntry>` items into the collection view and enable search with a word that matches one entry. It should assert that exactly the matching rows stay visible. It should then assert that disabling search or clearing the word shows all rows again, and that `SearchWord` is kept after the toggle. A second check could confirm that the import path builds the service with the synthesize system and runs `Convert` without error on a small entry list.